The disk and spare-management code has accumulated noise that makes it harder to read and review. Variables are declared with a throwaway value and assigned on the next line. Counters are set to zero twice. Casts to types the operands already convert to implicitly clutter the capacity arithmetic and a RAID comparison call. A string is passed through a one-argument format call. A local in the RAID-mode selector exists only to hold the fallback value. I want these spots tidied so the intent of each line is plain, with no change at all to behaviour, computed capacities or displayed text.

Across the form code, the pattern is consistent. `spareDisk`, `capacity` in `GetDiskTotalCapacityGB` and `GetGroupCapacityGB`, and `diskCount` in the spare form are each declared and then immediately assigned. The three counting helpers initialise `count = 0` and then repeat `count = 0;` before the loop. `GetSelectRaidMode` keeps `ret = 0xff` only to return it at the end. The status text is built with `string.Format("{0}", ...)` around a value that is already a string. None of this is wrong, but each one makes a reader stop and wonder whether something else happens between declaration and use.

The fix is to fold each declaration into its first real assignment and drop the duplicate resets. I return the literal `0xff` directly, since every other path already returns early. I assign `AddSpareDiskString` straight to `progress.status`. I am not restructuring the loops or replacing the counters with LINQ, even though the code invites it. That would change more than readability and is a separate decision.

The casts need more care, because removing one must not change the arithmetic. In the capacity expressions the left operand is already `(ulong)Capacity << 16`. Adding `CapacityOffset` and multiplying by `SectorSize` therefore happens in 64 bits, as long as those fields are unsigned. If they were signed `int`, mixing with `ulong` would not compile, so the compiler confirms the types. I keep the leading cast on `Capacity`, because it is what puts the shift into 64 bits, as the existing comment says. The same reasoning applies to the monitoring log code's `sizebyte` and `raidsizebyte`, and to passing `MAX_RAID` to `CompareRaid` without the `UInt32` cast, which probably relies on a constant or matching type converting implicitly. In `diskInfoForGUI[i].diskIndex = i`, dropping `(byte)` only compiles if `diskIndex` is wider than `byte`, probably `int`. The old cast truncated, so I should check that `i` stays within byte range there. If it does, the stored value is identical.

A test should pin down unchanged results. Known `Capacity`, `CapacityOffset` and `SectorSize` values should produce the same GB figures and log byte sizes as before, including a capacity large enough that the shift would overflow 32 bits. `GetSelectRaidMode` with no radio button checked should still yield `0xff`. The spare count and the disk and RAID counters should match for a mixed set of ports.